The UI tests cannot exercise menu items that open modal windows, such as About and Options, because the modal call blocks the test thread. We want tests that trigger these menu items, record which dialogs appeared, close them, and keep running, so the dialog paths stay covered.

The test helper class already starts the form, looks up named controls through Get, and finds tree nodes. Nothing in it can drive a menu item whose handler calls ShowDialog. PerformClick would then sit inside the modal loop, and the test would hang. I'll add a Click extension that gets a ToolStripItem by name, performs the click, and returns the item. I'll also add an Answer helper. It starts a WinForms Timer before the click. That timer's ticks still fire inside the nested modal message loop. On each tick it looks at the last open Modal form in Application.OpenForms, records its type name, and passes it to a callback that closes it.

I'm using a UI-thread timer rather than a background thread so the forms are only touched on their own thread. If no modal form is open, the tick does nothing. A dialog that stays open would cause repeated entries if the callback fails to close it, which the test would catch. The new test should pin that About yields exactly one "AboutForm" and Options exactly one "OptionsForm". It should also check that About plays the demo tune through the stub player log.